The sales-by-department report page has three problems. Picking a shop in the shop list still shows the product groups and departments of every shop, when it should narrow them to that shop (all shops only when "-1" is chosen). The report total also comes out wrong. Sales recorded as comment lines are counted even for transactions with no receipt or an unfinished status. And when both halves of the report produce the same department, day and figures, that row is counted only once. Managers rely on these totals, so the filters and the sums must be right. An unused mobile-controls import should also go.

Today ddListShop_SelectedIndexChanged always calls createChkListProductGroup("-1"), so the shop the user picks is ignored. The group list, and through it the department list, is rebuilt for every shop. The helper already takes a shop value and treats "-1" as all shops, so the fix is to pass ddListShop.SelectedValue. The "all shops" entry already has the value "-1" and keeps its old behaviour. A test should choose shop 2 and expect only the Drink group and the Coffee department. I should also check that a later postback does not call the helper with "-1" again and undo the narrowing.

The report SQL has two halves. The first counts ordinary sold lines and requires ot.ReceiptID > 0 and ot.TransactionStatusID = 2. The second counts comment lines, where an amount of 0 counts as 1. Besides the dates, it filters only on ot.Deleted = 0. So comment sales from open, voided or receipt-less transactions get into the totals. I will add the same two conditions to the second half, so both halves count the same set of transactions. I will also update the comment above the first half, which currently says the comment half does not apply these filters.

The halves are joined with UNION, which removes duplicate rows. Each half groups by group, department, name and sale date. If an ordinary sale and a comment sale for the same department and day give identical amount and price columns, one of the rows is dropped and the total is understated. Adding a distinguishing column would change the row shape, which whatever consumes this result probably relies on, so I should not do that. UNION ALL is the direct fix, since the rows are meant to be added up rather than made distinct. I need to check whether the caller sums across rows per department and date. Probably it does, because otherwise the UNION ALL rows would show up twice. The comment above the union should then say that identical rows are kept.

Removing the System.Web.UI.MobileControls using should be harmless if nothing in the page refers to that namespace. I still need to confirm that it builds. Tests should pin down three things: identical rows from both halves are both counted; comment lines on transactions without a receipt or with a status other than 2 are left out; and choosing a shop narrows the checklists while "-1" lists them all again.